In the sector search in MonsterMgr, a local variable is named `sinAngle`, but it actually holds one minus the cosine of the half angle. The misleading name makes the in-sector check hard to read and easy to break in later edits. It should be renamed to say what it means, with behaviour left the same.

The sector lookup computes `1.0f - Mathf.Cos(halfAngle * Mathf.Deg2Rad)` and stores it in `sinAngle`. It then counts an NPC as inside when that value is at least `1.0f - dot`, where `dot` comes from `direction` and `normalizedDir`. No sine appears anywhere. The comment above already calls the value a threshold compared against one minus the dot product, so the name is the only part that contradicts it. Someone trusting the name could swap in `Mathf.Sin`, or read the comparison as wrong when it is fine.

I'm renaming it to `angleThreshold` at the declaration and at its single use in the in-angle check. I'm keeping the math and the `>=` comparison exactly as they are, so results cannot shift, including the wide-sector case above 90 degrees. I could instead rewrite the condition as `dot >= cos(halfAngle)`, which is equivalent. That would change the form of the comparison, though, and that isn't the goal here. Since behaviour is unchanged, a test only needs to confirm that sector queries return the same NPCs as before.